The table of room scenes that get a social ticket loot block spells out the same long loot block description four times, once each for Level_1_Room1, Level_3_Room1, PI_Level1_Room1 and PI_Level2_Room1. If the block's component list changes, every copy has to be edited by hand, and the rooms can quietly drift apart. The description should live in one place, and every room should behave exactly as it does today.

Today `k_rooms` maps each of the four room scene names to its own new one-element array. Each array holds the identical string "LootBlock BoxCollider HealthStorage HealthController CollisionHealthAffector SpawnerHealthResponder LootSpawner DestroyHealthResponder". The only cause of the problem is the copy-paste. The comment already says each room's loot block stands where the wood block does. I will hoist that array into one private static readonly field and point all four entries at it.

The obvious alternative is a shared const string wrapped in a fresh `new[] { … }` per entry. That keeps separate arrays but still repeats the wrapping. Sharing the single array is simpler. The catch is that all four rooms then hold the same array reference, so if anything writes into an element, every room changes. Readers probably only iterate it, but the consumers of `k_rooms` still need a look. Declaration order also matters. C# runs static field initializers in textual order, so the new field has to sit above `k_rooms`. Otherwise the dictionary would capture null.

Nothing else should need to change, because the dictionary's key set and value contents stay the same. A test should check that each of the four keys still yields a one-element array holding exactly that description string, and that no entry is null.